The MPP test execution files wrap arguments in casts that do nothing. One example is the `(int)` applied to the sub-test ID passed into `startTestCase_MPP_25W` in the ping case. These casts are noise and make the calls harder to read. The calls should pass the values directly, and behavior must stay the same.

In this ping case the code arms the test through `startTestCase_MPP_25W` with `MsgType.IdentificationRequest`, coil `L4` and the `Ping` phase. It passes the sub-test ID as `(int)EnumHelper.GetSubTestIDFromENUM(testCase.TestCaseEnum)`. The Power Delivery mode tests already pass the same helper result with no cast. That suggests it probably returns the type the parameter expects, so the cast looks redundant. I should still check the helper's return type and the overloads of `startTestCase_MPP_25W`. If a cast was steering the call to a particular overload, removing it could change which one gets called. I'm keeping the `(int)` on `MsgType.IdentificationRequest`, since that one converts an enum to an int and is needed.

The same cleanup goes into the sibling ping and negotiation cases and the `startTestCase_MPP` call. In the Power Delivery files it also drops the `AppFrameWork.CoilType` casts, which suggests the local `CoilType` there already resolves to that type. A build check is the main test: every call site should compile to the same overload, and the sub-test IDs recorded for each case should not change.